Setting a value from code on one of the framework's input controls still raises ValueModified and marks the form as modified. This only stays quiet while the form is running its Load handlers. So code that fills a dialog later, such as after a search or on reset, makes the screen look edited and fires change handlers. The wanted behaviour is that only the user's own edits count as modifications.

Right now SfcForm keeps a _loading flag around base.OnLoad and resets ControlsModified to false afterwards. OnValueModified returns early while _loading is set. Otherwise it marks the form and raises the handler no matter who caused the change. The controls fire on every real value change, except the combo box and the sheet between BeginInit and EndInit. SfcComboBox calls CheckModified from its setters. SfcCheckBox calls Take. SfcSheet's SetValue fires unless _initializing. Code changes outside Load are therefore treated as edits, and the Load-window flag is only a workaround. The real fix is in the controls. Their Value setters update the last-seen value silently, and they report only from user paths: combo selection or typing, a check click, and cell parse or delete in the sheet, which gets a byUser argument. When that holds, SfcForm no longer needs _loading or the reset after Load. OnValueModified becomes a plain helper for user changes, and BeginInit/EndInit on the controls no longer need to hold anything back.

One edge case matters. After code sets a value, the user may type that same value again. Since the setter refreshed the stored value, a later user edit compares against what code put there. The test should show that a code set followed by a code set to null raises nothing and leaves ControlsModified false. Typing the original text should then raise ValueModified exactly once and set ControlsModified true. The doc comments also need to say that code-set values are silent.